The customer order class used for advance invoices no longer matches the shared enums and helpers the rest of the data layer uses. It refers to document-kind, calculation-mode and numbering values by names that appear to be out of date, and it depends on translation keys and a shared Guid format constant. As a result, the advance-invoice order code likely fails to build alongside the other document providers. Align it with the current shared API so it compiles again and keeps a stable document kind, short code, audit name, stored Guid form and numbering line.

Right now the CZamowienie constructor sets RodzajDokumentu.Zamowienie and fills RodzajDokumentuSkrot from the translator using ZamowienieSkrot. The Licznik property builds a LicznikCen with SposobLiczenia.KwotaBruttoPodstawQuantity or KwotaNettoPodstawQuantity. The row writer formats the Guid with Format.GuidFormat before upper-casing it. AuditDocumentName translates the Zamowienie key on every read. ToModelPreviewXml calls Serialize with an explicit CZamowienie type argument. DajOpcjeNumeracji asks for DokumentNumerowany.Zamowienie. Every one of these refers to a name outside this class, and those outside names are what appear to have drifted.

The sibling providers show the pattern. The invoice, purchase and correction providers all move to SposobLiczenia.PoCenachBrutto and PoCenachNetto, and the settlement helper moves to PoCenachBrutto. The sales correction switches to RodzajDokumentu.KorektaFakturySprzedazy with a literal short code and DokumentNumerowany.KOREKTA. The correction summary drops the explicit type argument on Serialize. So the cause is probably one shared one: this class names enum members, a format constant and translation keys that the current base library no longer exposes in that form. I'll still check each replacement name against the enums before relying on it.

For the calculation mode I'll use PoCenachBrutto and PoCenachNetto, chosen by LiczOdCenBrutto exactly as before, and I'll keep the literal 2 and CCommonSettings.MiejscPoPrzecinkuIlosc. The explanatory comment about those arguments stays accurate. For the document kind I'll use RodzajDokumentu.ZamowienieDoZaliczki, and for numbering DokumentNumerowany.FAKTURA_ZAL_ZAM. This is an order tied to advance invoices, so it needs its own kind and numbering line rather than a generic order one. The short code becomes the fixed "ZKL" and the audit name becomes "Zamówienie klienta". The correction class already uses a literal short code, and a fixed value removes the odd split where the short code was frozen at construction while the audit name followed the current language. Both comments describing translation behaviour go, since they would no longer be true. The other option is to hunt for the renamed translation keys. That would keep localisation, but it depends on keys I can't confirm exist, and it keeps the inconsistency. The cost is that a non-Polish UI will show Polish text for this document, which I accept here.

The Guid is the delicate part. The column must keep comparing equal to Guids written elsewhere, so I'll write the standard hyphenated "D" form, upper-cased, directly. The assumption is that this matches what the shared format produced. Before trusting it I want to check the stored values and the code that compares them, because a mismatch in format would break lookups silently rather than fail to compile. The generic argument on Serialize can simply be inferred from this.

I'm also adding an ID_ZLECENIE constant mapped to "ID_Zlecenia" in CDBColumns. Other code that reads or writes order rows probably refers to it, so I'll need to confirm that the column actually exists in the table schema and that the loader and writer use it consistently. Other files that still use the old SposobLiczenia or DokumentNumerowany names need the same treatment, and several of them are already being updated.

Tests should check the following. A new CZamowienie reports ZamowienieDoZaliczki and "ZKL". AuditDocumentName returns the fixed name whatever the current language is. Licznik picks PoCenachBrutto when LiczOdCenBrutto is set and PoCenachNetto when it is not. The GUID column holds the upper-case 36-character hyphenated string. DajOpcjeNumeracji requests the FAKTURA_ZAL_ZAM line with the order's subject id and numbering line Guid.